When a material is taken out of storage, the position it was picked from should match the position the operator has arrived at, and a mismatch should raise the "material mismatch" popup and stop the operation. Today that check almost never fires: outbound materials whose position differs from the arrival position pass silently. Please make the position check actually reject mismatches whenever the arrival position is known, in all three outbound paths where it appears.

In three places the code compares the material's Position_Name (ms) against this.MaterialInfo.Position_Name, guarded by a comment saying the outbound material's position must match the arrived position. The current condition is String.IsNullOrEmpty(ms.Position_Name) combined with a case-insensitive String.Compare not equal to zero. That is backwards: the popup only shows when the material has no position at all and the arrival position differs from it. A material with a real but different position never trips it, which defeats the purpose of the check.

The fix I want is to require a known arrival position and then compare. So the guard becomes !String.IsNullOrEmpty(this.MaterialInfo.Position_Name), keeping the same case-insensitive compare, the same FORM_POPUP_MATERIALMISMATCH_CAPTION popup and the same return false. I key the guard on MaterialInfo rather than simply negating the check on ms, because when the arrival position is unknown there is nothing meaningful to compare against, and I don't want every such case blocked. Conversely, if the arrival position is set but the material has no position, the compare yields non-zero and the operation is rejected, which seems correct: an unplaced material shouldn't match a specific slot.

The identical condition appears in three methods, so all three must change together to keep the behaviour consistent. A test should cover: matching positions differing only in case pass; different positions show the popup and return false; empty arrival position skips the check; empty material position with a set arrival position is rejected.